When a tank's walk animation uses the blend-tree mode, the dust particles keep playing after the tank stops, because the idle value fed to the animator also leaks into the speed the dust and tracks use. A stopped tank should raise no dust, while the blend-tree walk still idles at its fixed value.

In blend-tree mode the code snaps `linearSpeed` to 0.99 whenever it is below 1.01, then passes it to the animator. But `linearSpeed` is the field the rest of the class uses, so the tracks and the dust logic probably read 0.99 instead of zero and treat the tank as moving. I want only the animator to get the clamped value. So I compute it inline in the `SetFloat` call and leave `linearSpeed` at the real speed. The else branch, which sets `animator.speed` directly, stays as it is.

`DisableMoveParticles` has a second problem. It reuses `checkSpeedCurTime`, which `CheckSpeedCor` also uses, so each one resets the other's timer. I give it its own local timer instead. It also switches the particles off unconditionally, even if the tank has started moving again during the wait. So I hide the dust only if `linearSpeed` is still at or below .15 when the timer runs out. That value probably matches the stop threshold used elsewhere in the class, which I should confirm. A test should stop the tank with `animMultipleStates` on, run for a while, and assert that the dust is inactive.